When a booking in a trip planner order has no LPO attachment, its LPO number and attachment are copied from the first booking in the same order that has both. That lookup goes through BookingBL in several booking flows. The lookup should come from the order approval business layer, so every flow uses one source.

Right now, when objBookMaster.LPOAttachment is empty, the code calls BookingBL.FetchListBookingByTRId with TripIDdetails.OrderNo. It filters for bookings where LPO_Number and LPOAttachment are both non-null and copies the LPO fields from the first match. The same pattern appears in the hotel flow and in the other dynamic package flows. BookingBL is also losing some of its members, such as UpdateIsTRDone and the pax-detail helpers, so the booking layer is being slimmed down. Order-level lookups like this one probably belong with ApproveOrder.OrderApproveBL.

The fix is a one-line call-site swap to ApproveOrder.OrderApproveBL.FetchListBookingByTRId. The Where/FirstOrDefault filter and the null check on lpodetails stay exactly as they are. I'm not adding a wrapper that forwards from BookingBL, because the point is to stop reaching through it. I still need to confirm that OrderApproveBL's version returns the same BookMaster list for an order number, including for an order with no qualifying bookings, where the result should be null and the copy skipped.

Several sibling files need the same swap, and some also need using aliases to resolve type name clashes. A test should pin down that a booking without an attachment inherits LPO_Number and LPOAttachment from a qualifying booking in the same order, and is left unchanged when no booking in the order has both.